The window code files in the AlroVex.SI.UI.Windows namespace carry many using directives, ordinary and static, that nothing in the files references. They clutter the headers, raise IDE warnings and pull in unrelated dependencies. Remove the unused ones so each file imports only what it uses.

This file imports namespaces it does not appear to use. That includes AlroVex.NET.UIWPF.ViewModels, AlroVex.SI.Algorithms, both Layout namespaces and AlroVex.SI.UI.Util. It also has static imports of VehicleMovementData, XYLayout and SIPolicyFunctions, which would bring members into unqualified scope. The same pattern shows up across many sibling window files. It is probably left over from code that was moved or deleted. I mean to remove only the directives the compiler and IDE flag as unused and keep the ones still referenced, such as CommunityToolkit.Mvvm.Input, the Xceed PropertyGrid editors and the SI Data, Resources and Controls namespaces. I will not reorganise or sort the imports, so the change stays easy to review.

The risk is with static imports and extension-method namespaces. Removing one can silently change overload resolution, or break a call that only looked unused. XAML code-behind can also depend on types the analyzer misjudges. So after the cleanup the whole solution has to build with no new errors, and behaviour should be unchanged. No new test is needed beyond a clean build and the existing suite passing.